Shared buffs do not work when one player hosts the game from their own client rather than on a dedicated server. When someone else casts a shareable buff on the host, the server refuses it as "a player is not online", because the host has no network peer of its own. Even a buff that is relayed back to the host is dropped on arrival. On listen-server games the host should be able to receive shared buffs like any other player, with the same range, rate and duel rules. The refusal log should show the host's player name.

The server-side request handler looks up both the caster and the recipient with ZNet.instance.GetPeer. It refuses the request if either is null or not ready. After that it measures the distance between their GetRefPos values and checks Duels.InDuel on both m_playerName values. On a listen server the hosting player's own UID, ZNet.GetUID(), has no peer entry, so recipient comes back null and every buff aimed at the host is refused as "a player is not online". On the receiving side, RPC_Apply returns at once when IsServer() is true, and it only accepts packets whose sender matches GetServerPeer().m_uid. A hosting client is the server and has no server peer, so it can never apply anything.

For the request side, I treat the target as the host when target equals ZNet.GetUID() and the instance is not dedicated. In that case Player.m_localPlayer stands in for the recipient peer. The online check still requires the caster peer. It requires the recipient peer only when there is no host player. The distance uses the host's transform.position in place of GetRefPos. I add a recipientName taken from the host's GetPlayerName or from recipient?.m_playerName, and use it for both the duel check and the refusal log. This also keeps the log from printing a raw UID for the host. I'd rather not fake a peer object or special-case the host in GetPeer, because other code probably relies on peer semantics. On a dedicated server ZNet.GetUID() should never be a real target, so restricting the host path to non-dedicated servers avoids pointing at a nonexistent local player.

For the apply side, I drop the IsServer early return. The trusted sender becomes ZDOMan.GetSessionID() when this instance is the server, and the server peer's m_uid otherwise. When neither is available the trusted value is zero and the packet is dropped. This relies on the server's relayed RPC arriving with its own session ID as the sender. That is probably how routed RPCs reach the local instance, but it still needs a look.

Edge cases to consider: a host casting on themselves passes sender == target, and the host's own caster peer may likewise be missing, which this change does not address. m_localPlayer can be null during loading, and then the request falls back to the peer path and is refused. Tests should show that another player's buff on the host is accepted in range and refused out of range or in a duel. They should confirm a dedicated server behaves as before, and that forged packets not from the server are still ignored.